When batching statements, the batch cap computed from the step limit comes out far too low. The code divides the limit by the total bytes of every statement so far, not by the average per statement. Batches are then split much earlier than needed, which costs extra round trips. The cap should match the comment's intent: the step limit divided by the average bytes per statement.

The comment says the cap is the number of statements that fit in the step limit "given the average per-statement bytes so far", with the example 5110000 / (240+760) = 5110. The code instead divides _concreteStepLimit by the cumulative _usingRowDescriptorsSize + _dataSize. Those sums grow with every statement, so the quotient shrinks as the batch grows. _numberOfStatments then exceeds it much sooner than it should, the "MaxStatments reached" path fires early, and batches end up far smaller than the limit allows. The fix is to divide the summed bytes by _numberOfStatments as a double first, then divide the step limit by that average. I keep the comparison and the int cast as they are.

The comment mentions a guard above that keeps the divisor above zero. I need to confirm that guard also rules out _numberOfStatments being zero, because a zero count would make the average infinite or NaN before the cast. A test should feed statements of known sizes and check that a batch splits only when count × average would pass the step limit, not at the first few statements.